The appraisal rules list query for a property returns nothing useful today: its handler only holds repositories and never answers the query. Users need every rule of a property, in rule-number order, with each scope key shown as a readable name: admin unit, position or position collection, position state, grade or grade collection, appraisee, appraiser, admin-unit level and designation. Names should follow the alternate-name preference, and a free-text search should narrow the list. Without this, the rules screen cannot show or filter the rules that decide who appraises whom.

The list handler has a constructor that stores read repositories for rules, admin units, positions and position collections, grades and grade collections, position states, designations, properties, employees, employee collections and admin-unit levels. After the constructor the class simply ends, so no method turns a Query into a result. The handler probably exists to implement the query-handler contract over QueryEnvelope, so what is missing is the method that returns Result<List<Data>, Error>. The single-rule handlers being written next to it answer the same kind of question one rule at a time. I'll follow their approach to errors and name choice, and change only the lookups.

Name choice matches theirs. I read cluster preferences first and pass a failure straight back as the result. Alternate names are used only when query.DisplayAlternateNames and the cluster's UseAlternateNames are both true. Even then, a blank alternate falls back to the main name. Employee names are EmployeeName1 and EmployeeName4 joined by a space, with the alternate pair built the same way. If both alternates are null, that string is just a space, so the blank check still falls back to the main name.

The single-rule handlers run one repository query per field, which is fine for one rule. For a list it would mean about a dozen queries per rule. Instead I load each lookup table once into memory: the property-scoped ones filtered by query.PropertyId, and position states, designations, properties and employees loaded without a property filter. Employees have to stay across properties because the appraiser is looked up in rule.AppraiserPropertyId, which can differ from the rule's own property. The appraisee uses rule.PropertyId. The rules themselves are filtered by property, ordered by RuleNumber in the database, and then projected in memory. Loading every employee is the cost of this choice. If it proves heavy, the employees could later be narrowed to the numbers the rules mention.

Search is applied after projection, so users can match on display names and not only on ids. Each Data row exposes SearchableText(), and I keep a row when the search is blank or when that text contains the search ignoring case. SearchableText needs to exist on Data and cover the name fields. That still needs a look where Data is defined, together with the new name fields this method sets, such as AppraiserPropertySymbol and AppraiseeCollectionName.

For edge cases, a rule holds either an item or a collection for each scope, so the unused key finds nothing and FirstOrDefault gives null. A missing lookup row also gives null and does not fail the query. Employee lookups are skipped when the number is null. Admin-unit levels are matched by LevelNumber within the property. The property symbol has no alternate form, so it is taken as is.

Tests should pin down several things: rules come back in RuleNumber order and only for the requested property; the alternate name appears only when both flags are set and the alternate is non-blank; an appraiser in another property still gets a name from that property's employees; null keys and dangling ids give null names; the search matches a display name in a different case, and an empty search returns everything; and a preferences failure comes back as that error.